When a conversation sentence button is selected or deselected, it does not get the intended "pop". Selecting should make it start slightly smaller and spring up. Deselecting should make it start slightly larger and settle back to normal size. Right now the scale just tweens from wherever it already was, so the selection feedback feels flat.

In ConversationSentenceButton, the select and deselect paths try to set a starting scale before building the DOTween sequence. Select aims for 0.9 on x and y, and deselect aims for 1.2. Both do it by calling localScale.Set on rectTr. In Unity, localScale is a property that returns a Vector3 struct by value, so Set only changes a temporary copy and the transform never sees it. The DOScale tweens, to 1.1 on select and to 1 on deselect, therefore begin from the current scale and lose the intended overshoot.

The fix is to assign a new Vector3 to rectTr.localScale in both places. That writes through the property, and it leaves the tween sequences untouched. I should search the rest of the project for the same Set-on-property pattern, since it fails silently. Related DOTween cleanup elsewhere in the conversation UI, such as a misplaced SetEase in ConversationArrows, goes together with this. A check should confirm that right after select the scale reads 0.9, and right after deselect it reads 1.2, before the tween advances.